Social security numbers handed to the SSN number class are never read correctly by the country rules. A valid number assigned through the value setter is rejected, so the number is cleared and the rule reset to 0. The birthday, company and gender queries likewise pass the rules a mangled string and return wrong answers. Any valid number in the expected format should be accepted and keep its rule, and the birthday, company and gender queries should see exactly the characters that were stored. Every country's rules depend on this.

Four places in this unit turn a .NET string (FSsn or Value) into a ShortString before calling the rules. Each one calls SetLength with the length capped at 255, marshals the string to one ANSI byte per character, and then block-copies that many bytes into Data starting at index 0. Data[0] is the length byte: the rule implementations clear a number by writing 0 there and read the text with PStrPas. The copy therefore overwrites the length byte with the first character's code, and the rest of the characters sit one position too early. A rule then sees a wrong length and a string with its first character missing, so validation fails and the gender, birthday and company answers are built from garbage.

The fix is to copy to destination offset 1, so the characters follow the length byte that SetLength just set. I could instead replace each inlined block with a helper call such as AnsiStrToPStr, which the rule classes already use. But the four sites share one pattern, and the only thing wrong with it is the destination offset. Changing that offset keeps the edit small and leaves the capping logic as it is. I'll also update the comment at the first site so it says the bytes go after the length byte.

For edge cases, an empty string copies zero bytes and leaves only the length byte, which is fine. A string longer than 255 characters is capped, so up to 255 bytes are now written into indices 1 through 255. That needs Data to be at least 256 bytes long, and I still need to confirm ShortString allocates that much. The source array holds one byte per character, so reading Length bytes from it cannot run short. Other inlined string-to-ShortString conversions elsewhere in the project probably follow the same template and should be checked for the same offset.

A test should assign a valid Dutch or US number through the setter and assert that it is kept and the rule becomes 1. It should also check that a Danish number with an odd last digit reports male, and that its birthday comes back correct. At the byte level, Data[0] should equal the string length and the next bytes should match the characters. A 255-character input should round-trip without error.